User passwords in the users XML file are written exactly as typed, on add, update and password change, and login compares against that stored text. Anyone who can read the file can read every password. Store only a salted, one-way derived value in the Pass attribute, and still accept the correct password on login and password change. While in this class: when a project is created from a template, a failure to clear or copy the target directory is silently ignored and creation reports success. It should report failure instead.

Today addUser writes userData[1] straight into the Pass attribute, updateUser does the same, and changePass compares the stored attribute to oldPass with == before writing newPass verbatim. verifyUserPass is also a plain string comparison. The XML document therefore holds every password as readable text, and getUsers hands that text back in its pass column. The fix is to stop storing the password itself. Every write site needs to store a derived value, and every comparison needs to recompute it.

I plan two private static helpers next to the loading code. One derives a value from a password with Rfc2898DeriveBytes, using SHA-256, a fresh 16-byte random salt and 10000 iterations, and takes 32 bytes of output. It stores the salt and the result as two Base64 strings joined by a colon. The other splits a stored value on the colon and returns false unless there are exactly two parts. It then rederives using the stored salt and the same parameters, and compares the Base64 output. I use the framework's PBKDF2 rather than a bare SHA-256 of the password because each user then gets a per-user salt and a deliberate work factor, with no new dependency. Keeping everything inside the existing Pass attribute means the XML layout, the other attributes and the rest of the class stay as they are. I need a using for System.Security.Cryptography. The overload that takes a HashAlgorithmName probably needs a reasonably recent framework, so the target should be checked.

The call sites change in four places. addUser and updateUser store the derived value of userData[1]. verifyUserPass and changePass use the matching helper instead of ==. changePass stores the derived value of newPass. One consequence: any user already stored in the old form has no colon, so their login simply fails. Those accounts will need to be reset, and this is worth noting for whoever deploys. getUsers still returns whatever is in Pass, so its pass column now carries the salt-and-hash string. Callers that showed or reused that column probably need a look.

Separately, template copying swallows failures. In CreateDir, when deleteOld is set and the directory exists, Directory.Delete can throw on a locked file. I want that caught and turned into a return value of 2. Copy_Directory should then return false when CreateDir reports 2, rather than carrying on into a half-cleared destination. Both project-creation paths currently call Copy_Directory and return 0 no matter what it reports. They should return 3 when the copy reports false, so the caller sees the failure. I am keeping the existing try/catch around those blocks as it is.

For tests, the existing admin round-trip test is the natural place. After adding users, the file text must not contain "pw1". After reloading the file, verifyUserPass must still accept "pw1". changePass must reject a wrong old password and accept the right one, and the new password must then verify. updateUser with a changed password such as "pw4" must verify and must not appear in the file. Because the salt is random, the getUsers assertion can no longer match a fixed pass value. It should check the other columns by name and only assert that pass is not the plain password.